The run rules tests inherit from the run tests only to reuse their helpers for getting into and playing a run. As a result, every run test probably executes a second time under the rules class. Each test should run exactly once while the helpers stay shared.

RunTest holds two things: helpers such as the `unit` accessor and the property that reads `currentAnimationName` off the unit's private `vBehavior` field, and the `[Fact]` methods for jobs 17–23 and the run's part of 24. RunRulesTest derives from RunTest to reach those helpers. xUnit discovers facts on base classes too, so the rules class probably re-runs StartShowsTheHudTipsThenReadyAndGo and every other run fact. That doubles the run time and reports each failure twice under two class names.

I'll move the helpers into an abstract RunTestBase that derives from GameTest. RunTest then derives from it and keeps only its facts, and RunRulesTest switches its base to RunTestBase. Making the base abstract keeps xUnit from treating it as a test class of its own. Copying the helpers into RunRulesTest would also work but leaves two copies to keep in step. After the change, the test list should show each run fact once and the rules facts under RunRulesTest only.